The DART panel's popups, such as the preset-name popup and the challenge popup, don't keep their input to themselves. Arrow keys, Enter, Escape and clicks that land on a popup can also reach the panel page or the run underneath, pressing buttons, changing pages or starting a map load. Popups should take the keys and clicks meant for them and nothing should leak through. The popup tests should be able to drive the panel the same way the panel tests already do.

The panel tests already have input helpers for the panel: ClickOn clicks the centre of a labelled element, ClickInRow clicks a button in the same row as a label, and Do runs a list of commands. They are private, so a separate popup test class would have to copy them. I'd rather make them internal so the popup tests can reuse them. The popup cases mostly need to click where a popup overlaps a page control, like the preset Name field sitting over the "Disable shadows" bind button. ClickInRow already finds that spot from the row's label, so reusing it is simplest.

The existing panel assertions check that the log never contains "[DartMapLoader] GameManager/SceneLoader not ready". That only catches one failure path. If input leaks through once the loader is ready, a map actually loads and that message never appears. Asserting that no "[DartMapLoader] LoadLevel" line appears is the broader claim, "no map loads at all", and the popup tests will use the same check. Each popup test should pin down three things. First, the popup's own action still happens, such as the preset being saved. Second, Escape closes only the popup. Third, the page's focused button and the run's key binding beneath are untouched, for example the DART preset applies a second time only when Enter is pressed after the popup is gone.